When fetching a weather page fails partway, because the feed request throws or the stylesheet aborts during the transform, the output HTML file and the web response stay open. The next fetch of the same page then fails because the file is still held. Also, when the feed returns a document with no current reading, such as an error reply, saving the current values throws after the HTML has already been written. A failed fetch should release everything it opened, and a reply without a reading should still be written while keeping the last stored reading.

In GetXML the request, stream, XmlTextReader, document load, stylesheet load and XmlTextWriter all run in sequence. writer.Close, stream.Close and wResponse.Close are only reached if nothing before them throws. If trans.Transform fails, for example on an xsl:message with terminate="yes", the XmlTextWriter keeps htmlName open and the response is never closed. So a later WriteCC for the same page probably cannot reopen the file. I'll put everything from GetResponse through writer.Flush in a try and close writer, stream and wResponse in a finally, each guarded by a null check, since any of them may still be unassigned. writer is declared without an initializer, and the compiler rejects using it in finally without definite assignment, so it has to start as null. I don't add a catch. The exception should still reach the caller; only the cleanup is missing.

SaveCurValues reads /weather/cc/tmp and /weather/cc/flik and calls InnerText on each. A reply without those nodes gives a null dereference after the HTML is already on disk. Checking both nodes up front and returning early keeps the previously saved reading. That is better than catching the exception, because nothing is set or saved. The check goes before wobj.Location is assigned, so a partial update never happens.

Tests should pin down two cases. First, a stylesheet that terminates makes WriteCC throw, and after the stylesheet is restored a second WriteCC succeeds and writes the page. Second, a location ID that yields an error reply still produces cc.html and leaves the stored LastTemp unchanged.